Tidy up the build-info helper in cidianreader.Helpers without changing its behaviour. The build-string method stores its result in a throwaway local before returning it. GetAssemblyVersion uses the cryptic name oName. Both make small, frequently read code harder to scan.

The build-string method returns an empty string when the version is null. Otherwise it formats "Build {0}" into a local named build and returns that local on the next line. The local adds nothing, so I can return the formatted string directly. GetAssemblyVersion builds an AssemblyName from the full name of the assembly behind Application.Current's type and returns its Version. The variable holding it is called oName, and it is unclear what the "o" prefix is meant to convey. I'll rename it to assemblyName so it reads plainly next to the comment about using the running application's assembly.

This is purely cosmetic. The null check on the freshly constructed AssemblyName can never be true, since a constructor never returns null. I'm leaving it as it is so this stays a pure rename with no behavioural risk. Nothing outside these methods refers to the locals, so nothing else needs to change. Any existing test of the "Build {0}" output and of the null-version empty string should pass unchanged.